The script condition parser finds IF, ELSE and WHILE by plain case-insensitive substring search, so it fires on those letters inside other words. A line with an identifier such as "SHIFT", "elsewhere" or "awhile" gets a condition of the wrong type, or gets one when it should have none. Keywords should only count when they stand alone as whole words. Otherwise ordinary scripts take the wrong branch or loop.

The parsing method trims the script and calls `LastIndexOf` with `InvariantCultureIgnoreCase` for "IF". If that finds nothing it tries "ELSE", then "WHILE", and builds a `ScriptCondition` from the matched position to the end of the string. Because the search knows nothing about word boundaries, "if" inside "SHIFT" or "diff" counts as an IF. Since IF is tried first, the same text can also hide a real ELSE or WHILE later in the line. Switching to a regex with `\b` would work, but `\b` treats underscore as a word character and brings regex allocation and culture questions into a small path. I'd rather keep the existing LastIndexOf semantics and add a small helper that checks the neighbouring characters.

The helper finds the last case-insensitive occurrence. It accepts the match only if the character before it (when there is one) and the character after it (when there is one) are neither a letter, a digit nor '_'. If the match is rejected, it searches again from idx - 1. It must return -1 when idx is 0, since a start index of -1 would throw. Matches at the very start or end of the string count as boundaries. All three lookups, for IF, ELSE and WHILE, go through the helper, and the rest of the flow stays the same. Tests should pin down that "SHIFT" or "myif_x" yields no condition, and that "elsewhere x ELSE y" picks the standalone ELSE. They should also cover a bare "if" at the start or end of the script and lowercase keywords.